The SAPbobsCOM interop file for the web client preference service currently ends after the service's data-interface enumeration. It has no COM interface declarations for the preference object, its params, the params collection or the service itself. That means .NET callers have no typed way to get, add, update, delete or list web client preferences, or to move them to and from XML. The wanted outcome is parity with the sibling web client services, such as recent activity and notifications: a complete, usable typed interop surface for web client preferences.

Right now this file declares the `WebClientPreferenceServiceDataInterfaces` enumeration, whose last members are `wcpsWebClientPreferenceParamsCollection` and `wcpsWebClientPreferenceParams`, and then the namespace closes. The enum names the data interfaces the service can hand out, but the interfaces those members refer to are not declared after it. Code that wants to drive the service through early binding has nothing to cast to. The sibling recent activity file is getting the same treatment, and the notification file as well, so I'm going to follow the pattern those use rather than inventing a new one.

The need, then, is four pairs of declarations. Each pair is an "I"-prefixed `ComImport` interface carrying the dispatch methods, plus a same-named coclass-facing interface that inherits it and is tagged with `CoClass` and its own Guid. That split matters. The `CoClass` attribute is what lets C# callers write `new WebClientPreferenceParams()` style code, while the "I" interface holds the vtable/dispatch layout. I'll point the `CoClass` attributes at `WebClientPreferenceClass`, `WebClientPreferenceParamsClass`, `WebClientPreferenceParamsCollectionClass` and `WebClientPreferenceServiceClass`. Those class types need to exist elsewhere in the project, and I still need to confirm each one is declared, or this file won't compile.

The preference and params interfaces both expose the same five XML members: `ToXMLFile`, `ToXMLString`, `GetXMLSchema`, `FromXMLFile` and `FromXMLString`, with dispatch ids 1 through 5. String arguments and returns are marshalled as BStr. The collection interface is different. It carries a restricted `GetEnumerator` at dispatch id -4, using `EnumeratorToEnumVariantMarshaler`. It has `Item` at dispatch id 0, taking a VARIANT index via `UnmanagedType.Struct`, and both the I-interface and the coclass interface carry `DefaultMember("Item")`. Then come `Add` at 2 and the three outbound XML members at 3 to 5; there is no `FromXML` on the collection. The coclass interface for the collection also derives from `IEnumerable`, so `foreach` works in C#.

The service interface follows the standard business-service shape. `GetDataInterface` takes the enum and returns IDispatch, and so do the two FromXML variants at ids 2 and 3. Then `Get`, `Add`, `Update`, `Delete` and `GetList` sit at ids 10 to 14. `Get` takes params and returns a preference. `Add` takes a preference and returns params, since the key comes back to the caller. `Update` takes a preference, `Delete` takes params, and `GetList` returns the collection. Parameters and returns use the coclass-facing interfaces with `UnmanagedType.Interface` marshalling, not the I-interfaces, matching the notification service.

The Guids have to match the registered type library exactly. If one is wrong, QueryInterface fails at runtime rather than at compile time, so I'll copy them carefully. The collection needs `IEnumerator`, `IEnumerable` and `DefaultMember`, which require `System.Collections` and `System.Reflection`. The notification file adds those usings; I need to check that this file has them too. The dispatch ids must line up with the type library, or late-bound callers will hit the wrong member.

For testing, I'd want to create the service from a company object and cast it to `WebClientPreferenceService`. I'd call `GetDataInterface` with each enum value and cast the result to the matching interface. A round-trip of a params object through `ToXMLString`/`FromXMLString` should work. Iterating `GetList()` with `foreach` and indexing it with `Item` should each be exercised. A reflection check that each Guid and `CoClass` target resolves would catch typos early.